When an MRP bill is opened, its purchase and manufacture lines do not come back correctly. Deleting the bill has the same fault. The bill's real lines are not marked deleted. Instead, lines from other bills can be marked Dr=1 when their goods ID happens to equal this bill's MRP ID. Warning lines already behave correctly. Purchase and manufacture lines should be found through the same MRP ID they are saved under. That should hold for loading, for every delete path and for the child classes' own queries, so that bills round-trip and deletes touch only their own lines.

The header logic loads a bill with one batch that returns four result sets. They map in order to SC_MRP, SC_MRPPurchase, SC_MRPManufacture and SC_MRPWarning. Four delete paths run a matching batch. Each batch sets Dr=1 on the child tables and then on the header. In both the load and the delete batches, purchase and manufacture rows are joined with SC_MRPPurchase.InGoodsID = SC_MRP.InMRPID and SC_MRPManufacture.InGoodsID = SC_MRP.InMRPID. Warning rows join on InMRPID. The file's own comment describes this split as if it were intended.

The split is the bug. As I understand it, SaveBill stores every kind of child line under the bill's InMRPID, and InGoodsID holds the goods the line refers to. Comparing a goods ID with a bill ID only matches by coincidence. So a freshly saved bill reloads with empty or wrong purchase and manufacture grids. A delete leaves the bill's real lines alive, and it can flag unrelated lines whose goods ID equals the number being deleted. I still want to confirm in SaveBill that InMRPID is filled on both child tables before relying on it.

The fix is to join purchase and manufacture on InMRPID, the same way warnings do. I could drop the join and filter the child table directly on InMRPID = @InMRPID, which would be a little simpler. But the existing statements all use the join-to-header shape. Keeping that shape makes the correction a single column change in each statement and keeps all three child tables uniform, so it is easy to check. Changing SaveBill to write the MRP ID into InGoodsID would be wrong, because that column has its own meaning.

The same wrong join is repeated in several places. There is the load batch and the batches in DeleteByInObjectID, the Record-based delete, the deleteBill loop and the inObjectIDValues loop. The purchase class has its own SELECT_BY_INBillID and DELETE_BY_INBillID constants, and so does the manufacture class. All of these need the same correction, or the grid and the delete will disagree depending on which path runs. The comment above the load and the doc comment on the SC_MRPPurchase constructor both describe the InGoodsID link, so they have to be rewritten too.

A few things must not move. The SELECT order must still line up with the name array { TABLENAME, "SC_MRPPurchase", "SC_MRPManufacture", "SC_MRPWarning" }. The first delete path still discards its count and returns 0. The Record-based path still returns 0 when Record is empty. The looping paths still add up whatever each batch reports. The manufacture select keeps its isnull(Dr,0) <> 1 filter. Existing data is one edge case. Rows that earlier deletes wrongly flagged Dr=1 stay flagged, and earlier "deleted" bills may still have live child lines. Correcting the queries does not repair either, so a data check may be needed separately.

A test should save a bill whose purchase and manufacture lines have InGoodsID values different from its InMRPID. Loading it should then return exactly those lines in the right tables. A second case should have another bill hold lines whose InGoodsID equals the first bill's InMRPID. Deleting the first bill must mark only its own lines and header Dr=1 and leave the other bill's lines untouched. The same check should run through each delete entry point and through the child classes' own select and delete constants.